Relation setup decides whether a relation is only a basic internal one by comparing class types against NoClassType, which does not match the class types the schema now uses. A relation that touches a basic schema class or basic schema type class on either side should be treated as basic internal. Otherwise relations are misclassified.

Today the relation setup adds the left attribute to the right class's RelatedAttributesTable. It then marks the relation as InternalType.BasicInternal unless the left side is neither NoClassType nor BasicSchemaTypeClass and the right side is not NoClassType, or whenever the right side is BasicSchemaTypeClass. The class-type values used elsewhere are being aligned too: Standard becomes CustomTypeClass and the Unknown check goes away. So NoClassType is probably not the distinction this check needs, and possibly no longer a member at all. What the comment means is that a basic schema class on either side makes the relation basic.

I'll swap NoClassType for BasicSchemaClass on both sides and keep the BasicSchemaTypeClass checks as they are. That way a basic schema class or basic schema type class on either side yields BasicInternal. I'm not restructuring the expression, which keeps the diff narrow. Any other uses of the old enum members across the project still need a look. A test should build a relation between two custom classes and check that it is not BasicInternal. It should also check the case where either side is BasicSchemaClass or BasicSchemaTypeClass.